The test that drives the menu into a level with the chosen character stops after walking, facing the cursor and firing. It never checks what happens when that last player dies. The end-of-game path should be covered: the session ends, the player is disabled, the aim marker is hidden and the camera plays the killer's kill cam.

Today the scenario test registers the scenes, loads "Menu", starts the level with a chosen character, and walks it with the keys. It turns it toward the cursor and fires the pistol for ten frames, then checks that the ammo count has dropped below `ammoMax`. Then it ends. The death of the last user is the moment the level should end the game and hand the camera to the killer. Nothing pins that down, so a regression there would go unnoticed. The cheapest coverage is to extend this test, since it already has a fully set-up user in a live level. Writing a separate fixture would mean repeating the menu flow.

I'll call `DisplayFloatingText` first, so a floating label exists when the user dies. Then I'll deal overwhelming damage through `user.destructible.DealDamage`, using a `DamageInfo` whose attacker is the first of `Level.current.GetEnemies()`. That way the kill cam has a real killer to target. After that, the test should assert four things: `PlaySession.current.IsGameOver()` is true, the user is disabled, `terrainAim`'s game object is inactive, and `cameraControl.IsInCutscene()` is true. The test name should also change to say it covers death.